The pass-activity data service relies on dictionary helpers that the project's target runtime probably doesn't offer, so the file fails to build. Reading and adding collection counts must keep working exactly as before while building on the APIs the project actually has.

Today the collection count lookup calls `GetValueOrDefault(positionId, 0)` on `PositionCollectionMap`. `AddCollection` uses `TryAdd`, first to create a `CollectionInfo` for a new device and then to store the count for a new position. Those are newer `Dictionary` members, and the scripting profile this project compiles against probably lacks them. I want to keep the behaviour identical. A missing device or position yields 0. Adding never overwrites an existing position's count, and it creates the device entry on demand. The plain `TryGetValue` and `ContainsKey` checks give exactly that.

I could write a small extension method that polyfills `GetValueOrDefault` and `TryAdd`. But these are the only three call sites here, and inline checks avoid a helper that might clash with other code. I'll also search the project for other uses of these methods.

A test should cover three cases. A lookup on an unknown device or position returns 0. A second add for the same position keeps the first count. Adding to a new device creates its entry.